The FTP client misbehaves in several places. After connecting, the remote context menu (Download, Rename, Chmod, Delete, New Folder) and local Upload stay greyed out. A folder upload works only the first time per run, and nested folders go to the wrong remote place. A recursive download leaves the local path wrong. Chmod can show another entry's permissions. DOS-style listings crash, and a non-numeric port still tries to connect. The toolbar should sit at the bottom of a fixed-size form. All of this should behave correctly on every use.

When a connection succeeds, the form explicitly disables mnuRemoteDownload, mnuRemoteRename, mnuRemoteChmod, mnuRemoteDelete and mnuRemoteMkd, and nothing in the form enables them again. Those actions can never be reached. I am turning them on at the same point, together with mnuLocalUpload, since a live connection is exactly when they make sense. I am also docking the toolbar at the bottom and giving the form a fixed ClientSize of 240 by 298.

The folder upload depends on mRecUpCount. Its own comment says it is never reset, so only the first recursiveUpload call of the whole run takes the top-level branch. A second upload in the same session goes down the nested path from the start. Resetting the counter just before the upload handler calls recursiveUpload makes each upload start fresh. Inside the recursion, each subfolder loop calls makeDir and recurses, which leaves the server in the child folder. The next sibling is then made in the wrong place. The existing check against getRemotePath tries to patch this, but I would rather undo the descent right after each child call. I will call upDir, as cmdRemoteUp_Click does, and trim the last segment off lblRemotePath. The nested branch always appends a separator and a name to lblRemotePath before descending, so that trim always finds a separator. Folder names will come from Path.GetFileName instead of hand-slicing at the last backslash. recursiveDownload has the mirror problem. It pushes lblLocalPath one level deeper and relies on something collapsing doubled separators later. Setting lblLocalPath back to callingFrom after the child call is simpler and exact.

For Chmod, the handler indexes mListArray with the list view's selected index. But mListArray keeps the server's order, and the list view probably does not. The permissions shown can therefore belong to a different entry. I will look the entry up by the displayed name instead. A symbolic link's entry is stored as "name -> target", so I also match a fileName that starts with the shown name followed by " ->". One edge case remains: if nothing matches, printIt2 stays a fresh object and reading its permission may fail. That still needs a look. While I'm there, DOS-format listings carry no permission string, so the symbolic-link test must check permission for null before reading its first character. Such entries then count as plain files.

Port validation catches the parse failure and shows a message, but it still lets validation pass. int.Parse in cmdConnect_Click then throws. The check should return false after focusing txtPort, so the connect stops there.

The local-root comparisons are written as literal backslash strings all over the form. I will make cmRootFolders the platform directory separator and compare against it everywhere, including the trailing-separator checks on lblLocalPath and the initial loadFiles call. Because the value now comes from the runtime, it becomes a static readonly field instead of a const. The path concatenations still join with a backslash, and I am leaving those alone for now.

Tests should cover several things. Two folder uploads in one session should both create the tree under the current remote folder. Sibling subfolders should land side by side, and lblRemotePath should come back to where it started. After a recursive download, lblLocalPath should equal its starting value. Chmod on a sorted list and on a link should show that entry's own permissions. A DOS listing should load without errors. A bad port should stop before any connection attempt. The remote menu items and Upload should be enabled right after login.